When a passbook print fails because the printer will not open and the user cancels the retry prompt, or the open throws, the "insert passbook" alert stays on screen after the print has ended. It should close whenever the print finishes, however it ends.

Today AlertClass.Show starts an STA background thread that keeps the alert up, and ShowDirect ends it by setting bDone and joining alertThread. print reaches ShowDirect only on the normal path. When the open-failure prompt is cancelled, or the open throws, print returns early, and nothing holds a reference to the alert. Its thread keeps the window up after FormPrintControl has called printDone. I don't want to thread the instance back through every early return in print. Since print shows one alert at a time under its lock, I'll keep the shown instance in a static field. Show sets it and ShowDirect clears it. A static closeShown does the same bDone-and-Join when the field is non-null, then clears it. FormPrintControl calls closeShown after its try/catch and before BeginInvoke(printDone). On the normal path ShowDirect has already cleared the field, so the call does nothing.

The test should empty PRINTER_FILE so the open fails. It then answers the error prompt with retry once and cancel once, on the worker thread. It should assert the result "-1,User Cancel Document Print" and exactly two prompts. Finally it should check that no open form titled "存摺印錄" remains.